When a formula holds a numeric literal that the lexer accepts as a NUMBER token but that cannot become a double, the parser crashes with a raw .NET exception. That happens when parsing with double.Parse fails, for example on overflow in some runtimes. It should instead report a normal formula syntax error that points at the offending token, so callers get consistent parse-failure handling.

In the NUMBER case of the token switch, the parser calls double.Parse on tokenText with NumberStyles.Float and the invariant culture. It then wraps the result in an UltraCalcValue. If the text matches the lexer's number pattern but double.Parse still fails, the exception escapes as a FormatException or OverflowException. It bypasses the parser's own error path. I want every bad token to go through this.SyntaxError so the message and position are reported the way other grammar errors are.

I'll switch to double.TryParse with the same style and culture, so accepted input is unchanged. On failure I throw SyntaxError with the "ParseException_InvalidToken" resource, passing tokenText as the argument and tokenPosition as the location. That resource key probably already exists, but I should check it takes one format argument. A test should give the parser a number literal that can't be parsed as a double and expect a syntax error at that token's position rather than a crash. It should also confirm that ordinary and exponent-form numbers still parse to the same values.